In edit mode 1, the dependencies dialog lists too few text blocks under a category. Once it reaches a hidden block, it stops, so every block after that one is missing too. For example, a category with "Gruss", a hidden "Geheim" and "Ort" shows only "Gruss". Only the hidden block itself should be left out, so that users can still see and pick the later visible blocks.

The loop that fills the dependency tree reads rows from `myReader`. When a row has `HIDDEN` equal to "1" and `Globals.nEditArt == 1`, it uses `break`. That ends the whole read, so no rows after the first hidden one become nodes. The existing comment even says so. What is wanted is to skip just that row, so `continue` is the right choice. Other rows move on to node creation without change. While I'm in this file, the early-return path that shows "No Record was found!" returns without closing `subMyReader`. I'll close it there so the reader isn't left open.

The test should build a category with a visible block, then a hidden one, then another visible one, turn on the password option, and start the app. It opens the dependence dialog, expands the "Briefe" node and checks that the children are exactly "Gruss" and "Ort". That pins down both facts: the hidden block is still filtered out, and the block after it is no longer dropped. The test aborts the dialog in a finally block and then saves, so the run ends cleanly.